The game tests repeat the same setup and teardown in nearly every test. Each one constructs a host run and then sends "wait 3;click Item_1;wait 3" (or Item_2) to reach a model. Several test classes keep their own private copies of three routines: reading the saved player prefs after finishing, pointing the persistent data path at a fresh temp folder, and writing a data folder with remote settings. These copies drift apart and clutter the intent of each test. Setup should be shared so each test states only what it actually checks, with unchanged behaviour.

Most tests in this reward class follow the same pattern. They build a HostRun with some seeded ints, and sometimes a seeded strings fragment such as the previous-day keys or CountTime. They then send "wait 3;click Item_1;wait 3" to get from the menu into the first model. At the end, a local static Prefs helper calls Finish and reads playerprefs.json from the run's folder. The nested engine-level tests have their own FreshData, which points Application.persistentDataPath at a new temp directory. The sibling test classes carry near-identical copies. PlayTests has a private Open that also seeds a .pad file. TutorialSettingsTests has a DataWithRemote helper that writes playerprefs.json with the tutorials done plus a remote_settings.json. Its RemoteConfig test sets the data path inline.

I want one entry point that opens a game already inside a model, one prefs reader on the run itself, and one way to reset engine data. I'll use HostRun.Open, an instance Prefs, and EngineScene.Fresh. Open needs to cover every variant the callers use. Its defaults are TutorialsDone for ints, no strings, and Item_1. It also needs a strings argument, both positional and named, an item argument for the cube tests that go through Item_2, a remote settings body, and the pad seeding that PlayTests relied on. I'd rather grow Open's optional parameters than keep a constructor plus an opening step. Every caller sent the same prefix, so folding it in removes the one place a test can forget it.

Timings must stay exact. In Job12 the total before the reward button is checked is still the same 180 seconds once the six seconds of entry move into Open. The same holds for 82 and 97 in the interval test. The Job19 ending run used to be constructed up front and only advanced later. With Open it enters the model as soon as it is created. The CountTime start is still computed just before that, so the 20-second margin should hold, but I should confirm the 00:00 check still passes.

Prefs has a few edge cases. It has to finish the run before reading. One settings test calls Finish itself to inspect the audio output and then reads prefs, so Prefs must tolerate an already finished run and not fail or re-finish. In the guess test, File is called to read the .pad data after Prefs, so the run's folder must stay readable after finishing. A "pause" command also comes before Prefs in that test, and it should not interfere.

For remote settings, Open has to write the same pair of files DataWithRemote wrote. Those are the playerprefs with TutorialsDone in ints and the given remote JSON. Otherwise the bomb-power test would run the tutorial. EngineScene.Fresh must at least give a fresh persistentDataPath in an existing directory, because the RemoteConfig test writes remote_settings.json straight into it. I still need to check whether Fresh resets any other static state the nested tests rely on, for example GoldCoinsBox.refreshUI, which that test sets itself.

Once the shared pieces exist, the now-unused System.IO and System usings go from the test files. No test should need a new assertion. The existing ones are the check: gold countdown text, the "GoldNumberOfPool" values in prefs, the guess-without-charge prefs, and the timer text. They should keep passing unchanged. That shows Open lands in the same state the old three-step prefix did, and Prefs reads the same saved file.